If a player opens the menu while the computer is still thinking and then starts a new game, the computer in that new game does not answer the player's move. The old search must not block or override the new game, because after leaving, the next game should play normally.

The J4 test only starts a game from the menu and checks the opening position, so it never covers leaving a game in the middle of a computer turn. I plan to extend it. First start a game and tap e2e4 so the computer begins thinking. Then click BtnMenu right away, go back through BtnPlay, decline continuing with BtnNo, and start with BtnPlayGame. In the new game I tap e2e4 again and wait 3. The fix itself is elsewhere. The likely cause is thinking state left over from the abandoned game, such as a busy flag or a pending reply, and that still needs a look.

The output now holds two boards. I cut the first assertion at the first "> tap" so it still checks the fresh starting position. For the final board I assert that the first 18 characters, the black ranks, are no longer "rnbqkbnr/pppppppp/", which proves black moved. I avoid pinning the exact reply, because the engine's choice may change.